The folder content search object currently throws when it has no AppState attached. Both setting LoadProgress and delivering a result go through AppState's dispatcher, so using the search standalone, for example in unit tests or outside the GUI, fails with a null reference. Without an AppState it should simply apply these updates directly.

Right now the LoadProgress setter always posts ChangeAndNotify through this.AppState.Dispatcher.BeginInvoke, and the comment next to it says outright that AppState must not be null. The result-delivery code does the same: once it confirms the search is not disposed, it queues the action on the dispatcher at ResultToGuiDispatchPriority. Any instance created without an AppState hits a NullReferenceException the first time progress changes or a result arrives. That blocks tests and any non-GUI use.

I'll add a null check in both places. With no AppState, the update runs inline on the calling thread. With an AppState, the existing dispatcher path stays as it is. This seems better than a fake dispatcher, which would force callers to build an AppState only for this. Two consequences: without a dispatcher, handlers run on the background thread, and the getter sees the new value right away instead of after the dispatched call runs. I'll rewrite the comment to say this. The disposed check still runs before the action. A test should create the search with no AppState, then check that LoadProgress and results update synchronously and that PropertyChanged fires.